When a downloaded bundle cannot be written to the cache, the update can still finish as successful. This happens, for example, when the disk is full or the target path is unusable. The stored version then moves forward and the hash file is written over a missing or broken bundle. The update should fail with a download error instead, and the saved version and hash file should stay as they were.

Today the async write callback closes the wait handle and the FileStream, then logs "Bundle cached complete" without ever calling EndWrite. An error from the write itself, such as on a full disk, is never observed. The bundle counts as saved and the run goes on to record the new version. The fix is to call fs.EndWrite(ar) inside a try in that callback. On failure I add the file name to failedBundles with the same "Caching failed" message the synchronous path uses, and RemoveBundleToSave still runs either way. Because the callback probably runs on another thread, I wrap the main-thread failedBundles.Add calls in fileOperationLock. I still need to check that the callback itself holds that lock. While here, I dispose requestList, versionRequest and hashFileRequest on reset instead of only nulling them.

The test covers two cases. In one, the cache entry is a directory, so opening it fails synchronously. In the other, it is a symlink to /dev/full. The payload is larger than a file buffer, so the failure comes from the write and not from the final flush on close. Both cases must give BUNDLE_DOWNLOAD_ERROR, a message containing "Caching failed", a version still at 1.0.0, and no hash file.